The project-selection helper for expense forms no longer fits the view-model's project lookups. Those lookups, which return the default project and the sorted project list for an expense's mileage, per-diem and date filters, now take the expense dates under a different parameter name. Several other helpers are being brought in line at the same time. The helper should compile against the current API and offer and preselect exactly the same projects as before. Its unused namespace imports should also go, so that its real dependencies are clear.

This helper picks which projects an expense form offers and which one is preselected. GetSortedProjects asks the IViewModel for projects filtered by whether the selected category is mileage or per-diem and by the selected dates. The default-project logic calls model.GetDefaultProject with the same three filters and then checks projectsChildren.Contains(defaultProject). When a custom field value points to a project and nothing was chosen from the Xamarin Forms selector, the helper calls GetSortedProjects with that project id, the custom field context and the dates, and takes FirstOrDefault. Every one of these calls passes the dates by name as selectedDates.

The view-model methods now name that parameter invoiceDates. That is the name the view model already uses for the dates it passes into GetProjectsIdsFromCustomFieldValues and GetFilteredProjects. The lookups probably now depend on Bratera.Service.Common, which this file does not import yet. So the named arguments here fail to bind. The fix is to rename the argument at each call site and add that using. I'm keeping named arguments rather than switching to positional ones. The methods take several optional parameters (project id, customFieldContext, dates), and a positional call would tie this code to their order. Many imports here look unused: Curry, Formatters, DatePicker, the View namespaces, FormConstants, and others. I'll drop them, but I still need to check with a build that nothing in the file relies on them, for example an extension method like IsMileage or IsPerDiem.

The comment in the default-project code matters here. Contains only makes sense if the default project and the sorted list use the same mileage, per-diem and date filters. The rename has to keep the dates going to both calls, and keep context.SelectedDates going to the custom-field lookup. If the dates are missed in one place, the default project can silently fail the Contains check. The default project can also be null, and FirstOrDefault can return null when the id falls outside the filtered set. Both paths behave as they do today. The view model and the custom-field insertion helper are adjusted in the same way, and any remaining callers of these lookups still need a look.

A test should confirm three things. Date-restricted projects are excluded from the sorted list. A default project valid for the given dates is recognised as contained and preselected. A project id from a custom field value resolves only when that project passes the mileage, per-diem and date filters.